The public helper in the Brisalia.Commons.Testing base class that builds run-id-based, partially randomized Guids has "Partially" misspelled in its name. Correct the spelling so test authors can find and read the method by its proper name, and keep every caller inside the class working.

The method GetRunIdBasedPartialyRandomizedGuid takes a type and an optional lastSequence. It starts from the bytes of RandomRunId to produce a Guid tied to the current test run. HasContextId calls it with (0, 0) and checks that the first 8 bytes of a given id match that prefix. The only problem is the misspelled name. Keeping the old name as an obsolete alias would spare outside callers, but it keeps the misspelling on the public surface. A plain rename is cleaner, as long as the other usages are found.

I am renaming only the method. The body and signature stay the same, so the generated Guids and the prefix comparison in HasContextId do not change. The internal call in HasContextId has to move to the new name. The method is public, so test projects or subclasses that use the old name probably need updating too, and a search across the solution should confirm that. A test should check that HasContextId still returns true for an id produced by the renamed method.